An external program run with a time limit can hang, or be killed on timeout, even though it is working normally, when it writes a lot to standard output. This happens because nothing reads that stream. The runner should drain the program's output (discarding it) so that such programs finish normally.

Right now Run starts the process and calls BeginErrorReadLine, so the error stream is drained asynchronously. It then blocks in WaitForExit with millisecondsBeforeTermination. Standard output is probably redirected too, but nothing consumes it. Once the child fills the pipe buffer it blocks on its next write. It never exits, WaitForExit returns false, and we kill a healthy process tree and report a timeout. The fix is to call BeginOutputReadLine next to BeginErrorReadLine. That keeps both pipes moving without a second thread or a synchronous ReadToEnd, and a synchronous read could itself deadlock against the error stream.

We don't need the output, so discarding it is fine. I'll still check where the process is configured. It is probably in code further up, and I need to confirm that RedirectStandardOutput is true, because BeginOutputReadLine throws if it isn't. Any OutputDataReceived handler should stay a no-op. I'll also update the header comment. A test should run a program that writes well past a typical pipe buffer to stdout and then exits. It should assert that the run completes with the expected exit code and that no timeout or kill happens.